Several dialogs in the drives views, the HMI designer and the Panasonic RTEX device dialog need to ask the shared message box for looks by names it does not know: Window, Metro, Red, Green, SUCCESS, DARK_LARGE and INFORMATION. The message box should accept all of these names. Red should show the error look, Green and SUCCESS the information look, and INFORMATION should mean the same as Information. Window, Metro and DARK_LARGE should each be a plain look with no header icon.

The Outlook enum defines the looks and a few other names for them, such as Critical = Error, Ok = OK and Outlook1 = Question. A switch sets the foreground brush, the header background and the TaskDialogIcon for each look, and icon starts at TaskDialogIcon.None. INFORMATION is only another spelling of Information, so I make it an alias next to the existing ones. That way it needs no case of its own and always behaves exactly like Information. Red, Green and SUCCESS become values of their own, like Blank. Red joins the Error case, so it gets the error brushes and the error icon. Green and SUCCESS join the Information/OK case. I place the new members after Blank and ahead of the alias block, so the values of the existing members do not move.

Window, Metro and DARK_LARGE get no case. They should end up as plain looks with the default brushes and no icon, the same as the plain looks described above them. I still need to check that the switch's fallthrough really gives that result for values it does not list. The callers in the other views switch to the new names at the same time, and I should search for any remaining uses. A test should check four things: Red gives the error brushes and icon, Green and SUCCESS give the information ones, INFORMATION equals Information, and Window, Metro and DARK_LARGE leave the icon at None.